The static field `count` in the LARA class reads like a general counter. It actually holds the index of the first bot in the batch of 20 being moved on each call. Give it a name that says so, so the batch-cycling logic reads clearly and is harder to misuse. Behaviour should not change.

Right now `count` is a static byte. Each update adds 20 to it and resets it to 0 once it exceeds `numLaraBots - 20`. The move loop then walks from `count` up to `count + 20`, touching only the bots at those indices that have `LARAbotEnabled` set. So `count` is really the start index of the current batch. Nothing here counts anything, and the name hides the fact that the loop bounds depend on it. The comment about numLaraBots being a multiple of 20 and below 255 already describes batches, so naming the field `batchStart` lines up with that.

This is a pure rename. The type stays byte, the increment and wrap condition stay the same, and so do the loop bounds. The byte limit and the multiple-of-20 assumption are unchanged too. I'm not converting the field to int or changing the wrap logic here, since that would be a behaviour change and belongs in its own change. The field is private static, so the only uses to update should be in this class, but I'll search the project for any other references. A test would check that successive calls still step through batches 0, 20, 40 and so on, and wrap back to 0 after the last full batch.